The login test for a login made yesterday fails when it runs between midnight and 3 am. The game's day starts at 3 am, so in that window yesterday's login still counts as today. The test should pass at any hour and check the right outcome for each.

Right now YesterdaysLoginAdvancesTheDayAndItsAwardIsPaidOnce sets the last login to yesterday with day 2 and boots. It then always asserts that m_nCurrentDay is 3, that m_bIsGot is false and that the red notice shows. A comment above the test already says the game's day starts at 3 am, but the test ignores it. Before 3 am the game sees yesterday's login as the same game day and does not advance, so the test fails depending on the clock. The game's rule is correct, and only the test is wrong.

I'll branch on DateTime.Now.Hour < 3. In that window I assert that the day stays at 2 and the award already counts as taken, then return. I'll move the comment inside that branch. A fake clock would be cleaner, but the game probably reads DateTime.Now directly, so checking the hour is the small change. There is a small race if the hour turns 3 between Boot and the check. The helper work on MakePaid in the base class is separate.